Several pieces of game logic have no test coverage today. Nothing checks how the user action queue behaves when a swipe is in progress compared with the normal state. Nothing checks that rank-match tables pick up only the rows under their own name and come back empty after being cleared. Nothing checks when an opponent found by ID search counts as valid. I want tests that pin down each of these behaviours, so a regression in input handling or rank-match data loading fails the build instead of showing up in play.

This file already runs scenario and BBS flows through transactions, but it never touches the user action queue, the rank-match misc table or searched-opponent parsing. I am adding three focused tests. To reach those types, the file needs to import the immutable DAO namespace, the deck-organize inner-state namespace (for SwipingState and DefaultState) and the UserAction library namespace. No production code changes for this. If a test fails, that is a finding about the code, and I should not bend the test to make it pass.

For UserActionManager, I queue two actions keyed 2u and 1u, in that order, and record which ones fire in a list. Invoking with a SwipingState should leave the list holding only 1u, so the swipe discards the 2u tap. Then I queue 2u again and invoke with DefaultState twice. The list should end as 1u then 2u. That means 1u is not fired a second time and the re-queued 2u does fire. I will assert only on the final list after both default invocations. I am not sure whether one default invocation drains everything or only one entry, and the test should not claim more than I know.

For RmcMiscData, I build it from an empty Hashtable. Then I call Deserialize with a table whose "Misc" key holds one row: id 1, key "max", value "12". The string value should come back from GetParamInt("max") as the integer 12. After ClearEntry, the same lookup should throw KeyNotFoundException. That shows the clear empties the lookup and does not keep stale rows. An edge worth noting is that the value arrives as a string, so the parse path is part of what the test exercises.

The searched-opponent case takes the most setup. RmcIDSearchedOpponentData takes a list with one entry: a player_id and a player_data table. That table holds a UserMainUnitData row and an empty UserFacilityData list. The main unit row carries main_unit_strength and a characters map. In that map, character "1" has an ID, matured type IDs and an inherited_traits map. I build this from a small function of strength so the valid and invalid cases differ in exactly one field.

UserMainUnitDataEntry.Validate is a static hook. I set it to require positive strength and at least one character. Because the hook is static, I reset it to null in a finally block so it cannot leak into other tests. With strength 300, IsValid should be true. Characters[1] should have CharacterID 10100116u and InheritedTraits[4] equal to 2u, which checks that the nested string keys are parsed into typed dictionaries. With strength 0, IsValid must be false. That confirms validity really goes through the hook and does not just depend on the presence of a main unit. Whether entries are validated at construction or lazily still needs a look, but the assertions hold either way.